Several methods in the services code copy a value into a temporary variable that is used once and then pass or return the copy instead of the value itself. This clutters the code and makes readers look for a reason the copy exists. The aim is a cleanup: the same behaviour, with the redundant locals gone.

In LoadAsync, the string returned by AppPackageFileHelper.ReadFileAsync is stored in json, copied to x, and only x goes to JsonConvert.DeserializeObject<AppInfo>. In GetLicensesAsync, the array from Assets.GetFilesAsync lands in result and is copied to files before the Select. Neither copy is changed or read anywhere else, so each is pure noise. I'll pass json directly and await straight into files. The comment about null or empty input falling back through "?." still holds, because the same string reaches the deserializer. Malformed JSON still throws.

The same pattern shows up elsewhere and I'll clean it the same way: the byte array in the fonts code, the link in the browser call, and the location and log values in the other service. The only care needed is that each inlined expression is still evaluated once and in the same order. With single-use locals and no code in between, that holds. Existing tests of loading and licence listing should pass unchanged, and no new test is needed.